The screens refer to the app-update, cancel-download, check-for-updates, initialization-completed and download-progress actions by their own names, which this constants class does not provide. The build should compile, and the screens should react to the same intents the service and downloader send.

The constants class in GUIAndroidService already defines the service actions: ACTION_DOWNLOAD_NEW_VERSION, ACTION_CANCEL_NEW_VERSION_DOWNLOAD and ACTION_CHECK_VERSION. The download broadcasts live in BroadcastsConstants as DOWNLOADER_STATE_CHANGED and DOWNLOAD_PROGRESS_CHANGED. The screen code probably uses different names, such as ACTION_UPDATE_APP and ACTION_INIT_COMPLETED, so those references do not resolve. I could rename every use in the screens, but that touches more files and risks missing one. I could also add new string literals, but then the values could drift from the ones the service actually listens for or sends. So I'll add aliases whose values are the existing constants. That way each intent string is defined in one place only.

It still needs checking that every screen reference now resolves, and that no screen relies on these names having values different from the underlying actions. A test should assert that each alias equals its source constant, so that a filter registered on the screen name matches the broadcast the service sends.